In the JumpScream mod, opening doors or using entrance teleports plays only the normal sound. The mod should sometimes play one of its scream clips on door-related one-shot sounds: door opens and entrance teleports, but not footsteps or the mod's own scream sound. Screams should be limited by a configurable timeout so they don't stack or get spammed, and consecutive screams should vary.

Right now the plugin registers scrap items (PeanutButter and BirthdayCake) and their network prefabs, but nothing reacts to door sounds. What I need is a hook on audio one-shots. It decides from the clip name whether the sound is door-like: names starting with "DoorOpen" or containing "entranceteleport" count, while "Footstep" and the scream clip itself ("JumpScream") do not, which also keeps the scream from triggering itself. I'll put this in a separate doors class. It records when the last scream played and which clip index it picked, so the logic can be driven and observed without real audio. A config entry, ScreamTimeoutSeconds, on JumpScreamPlugin sets the minimum gap between screams. The index choice should avoid repeating the previous one.

The test fixture needs to accept a "door <clipName>" command that fires the one-shot path. The test should pin down several things. With the timeout at 0, two matching clips in a row each update the timestamp, and each gets a new index different from the one before. Non-matching names leave the timestamp untouched. Once the timeout is raised to 30, a matching clip right after a scream is suppressed. I'll compare timestamps using DateTimeOffset.Now taken before each call.